The polynomial chroma class lives in the namespace Nova.Correct.PolynomialChroma, but its name, PolyChromaInterpolation, does not match that namespace. The name is also misleading, because the class does not interpolate anything. It converts between XYZ and (luminance, x, y), computes the constrained 3 x 3 coefficients, and scales camera responses. The type should carry the namespace's name so that callers and readers find it under the name they expect. Every caller, including the application-side coefficient classes and the tests, should keep compiling and keep behaving exactly as before.

The class that handles chromaticity conversion and coefficient fitting is declared as PolyChromaInterpolation inside Nova.Correct.PolynomialChroma. The name suggests interpolation, but its members are Lxy2XYZ, CalculateConstrainedCoefs and GetMeanRGB, which convert and solve. I am renaming the type to PolynomialChroma to match its namespace. The behaviour does not change, so this is a pure rename.

A type named the same as its enclosing namespace can make plain references ambiguous in C#, so I will check how callers refer to it. The two application-side files already alias the type as PolyChroma through a fully qualified using alias, Nova.Correct.PolynomialChroma.PolyChromaInterpolation. Because the alias is fully qualified, I only need to update its target, and every use of PolyChroma in those files stays as it is. That is less disruptive than renaming the namespace itself or touching every reference in those files. The test file instead constructs the class directly in Xyz, in the constrained-coefficients test and in the camera-response test, so I rename those constructor calls and the local variable's declared type. If the test file's usings ever bring the namespace itself into scope, the bare name could clash with the namespace, so I will confirm that it still resolves once the rename is done. Other references, for example in the correction process that now gathers X and Z filter images, still need a search to confirm none are left.

The existing tests already pin down what matters. Constrained coefficients have to reproduce the targets within tolerance, and out-of-gamut targets must give non-negative coefficients. A dead blue LED has to yield the identity, and camera responses have to scale to the colorimeter with dead LEDs taking the mean. These tests should pass unchanged under the new name. No new assertions are needed, because a successful build of the tests and both aliasing files is the real check.